Two helpers in the GALRALIX.MAP code carry needless steps. The random colour helper stores its result in a variable, oddly named randomColorName, only to return it. The route distance method converts a value to double when it probably already is one. Simplify both without changing behaviour.

The random colour helper picks a random KnownColor from the enum values. It builds a Color from that value with Color.FromKnownColor, stores it in randomColorName, and returns it. The name suggests a string, but the value is a Color, so the local only adds confusion. Returning the FromKnownColor result directly keeps the same value and reads better. The random selection and the Random instance stay as they are.

In the distance method, after the OK status check, a GMapRoute is built from direction.Route and its Distance is passed through Convert.ToDouble. Since the method returns double and I expect GMapRoute.Distance to already be a double, that conversion should do nothing, and I can return r.Distance directly. I need to confirm that Distance really is a double in the GMap.NET version in use. If it were a decimal, the direct return would fail to compile. The early return of 0 on a non-OK status is unchanged. A quick check that a known route gives the same distance as before is enough to confirm the behaviour holds.